The built game camera is about to scroll up the stage, which moves the ship during a flight. A gameplay rule test puts a human right under the ship's expected position, so once scrolling starts the "near" human is no longer where the ship ends up. That breaks the test's premise. The test should keep checking what it means to check, with the near human placed where the ship actually ends up.

In GameplayRuleTests the test sets the mouse to the middle of the screen, low down. It casts a ray to the ground plane to get vPointer. It makes coNear exactly there and a second human 4 units off in x, then spawns a boss and flies the ship in. That works only while the camera stays still. I am giving the built GameCamera a Speed of 1, so the stage now scrolls up. That carries the pointer's ground point, and the ship following it, forward in z over the run. The human at the original vPointer would be left behind, and the nearness rule might pick the other human or neither.

The simplest fix is to move the near human forward by the distance the scroll carries the ship, 3 units in z. I leave the far human's x offset alone, since only the near one needs to match the ship. The offset depends on how long the test runs at this speed, so I note it in a comment. If the test's timing or the camera speed changes, this value has to change with it. Pinning the camera speed to 0 here would be another option, but then the test wouldn't exercise the real scrolling stage.